The shared protocol synchronization code no longer compiles. Several enum members it relies on have been renamed elsewhere to say what they actually mean. The operation priority that sits just after normal work is no longer tied to classification. The "download everything" offline mode and the matching prefetch type are now named for what they fetch: message bodies and attachments. A reference to the mail classification helper has also become ambiguous. This file needs to use the new names so the build works again. Scheduling order and which messages get prefetched must stay exactly as they are.

Right now this file uses OperationPriority.Classification in three places: as the non-fast priority for the item synchronization operation, as the priority of the classification task whose continuation observes its exception, and as the operation priority that both SynchronizationPriority.Background and SynchronizationPriority.Foreground map to. Everything else maps to OperationPriority.Background. It also compares the offline mode against OfflineSynchronizationMode.Everything, once when deciding prefetchAndClassify and once when choosing the download-state query. In two branches it sets PrefetchType.Complete. All of these names have moved, so the file fails to build.

The renamed members are OperationPriority.AfterNormal, OfflineSynchronizationMode.BodyAndAttachments and PrefetchType.BodyAndAttachments. I am treating this as a pure rename, not a change in behavior. Each old member maps to one new member, and I swap each occurrence in place. I leave alone the ternaries that pick between fast and non-fast work. I also leave the DownloadStateQuery arguments, the EverythingDAutoUpdate branch and the Inbox/All condition as they are. That way the set of messages queued for prefetch and the order against other operations do not change. I still want to confirm in the enum definitions that AfterNormal keeps the same numeric position that Classification had. Otherwise the scheduler would order things differently even though the code here looks equivalent.

One alternative is to add obsolete aliases to the enums so this file could keep the old names. I would rather not do that. The reason for the rename is that "Classification" described a use rather than a priority level. "Everything" and "Complete" also overstated what actually gets fetched. Keeping aliases would just let the misleading names come back into use. Updating the call sites directly is small and keeps one vocabulary.

The call in ClassifyAsync refers to BaseCommonOperations without qualification. With the other changes, that name probably resolves to more than one type, or to the wrong one, from inside the RenriVel.Protocols.Common namespace. I qualify it as global::RenriVel.UI.Mail.BaseCommonOperations. The global:: prefix stops it from being picked up relative to the current namespace. This is better than adding a using directive, which could make other references in the file ambiguous. The arguments stay the same: the mail repository, the items, the progress reporter and the token. InvokeMailClassificationChanged still runs afterwards.

Edge cases are mostly about exhaustiveness. Any switch or equality check elsewhere that used the old offline mode name needs the same update, and so does any persisted setting. If account settings store the mode by name rather than by value, a stored "Everything" may no longer load. That needs a look in the serialization and settings code, and possibly the UI resources that label the mode. The other files being updated alongside this one probably cover the enum definitions and their other call sites. I still plan to search the solution for leftover references to the old names.

For tests, I want three things pinned down. An account in body-and-attachments mode must still select mail items in the NotDownloaded and DownloadingHeader states and request a body-and-attachments prefetch. The Inbox or All path with a non-default sync start time must still request that same prefetch type. Background and Foreground synchronization priorities must still map to AfterNormal, and other values to Background. A test that the classification step still calls the UI mail helper and raises the classification-changed event would also catch a wrong resolution of BaseCommonOperations.